When the PDF repair fails partway, the destination file and the reader on the source stay open. The same happens when turning a signature image into a PDF fails. The most common case is a file that opens but cannot be re-saved, such as one with only an owner password. A later copy cannot then replace the destination, and the output stays locked. Batch repair should still leave an unchanged copy of such files in the destination. The single-file repair should leave its output unlocked. A successful repair or image conversion should also clear the error message left by an earlier failure.

Today each re-save creates a FileStream inline, passes it straight into the PdfStamper constructor, and then calls stamper.Close(). The PdfReader is never closed explicitly. If the stamper constructor throws, the stream it was given is never closed and neither is the reader. An owner-password-only PDF is a good example: it opens, but the stamper refuses it. In the batch loop, the catch path then copies the source unchanged over the destination. That copy runs into the open handle from the failed FileMode.Create, and the source is held too. In RepairPDF the half-created output stays locked. The image-to-PDF path has the same shape, with PdfWriter.GetInstance and doc.Add working on a stream that nothing closes if they throw.

My fix is to hold the stream in a local and close it, together with the reader, in a finally block. A using block would also close the stream, but the destination stream has to be created inside the guarded region so that the reader still closes if creating the file fails. That is why I start it at null and check it before closing. Closing a stream the stamper has already closed should be harmless. For the image case I create the stream before the try, because nothing there needs releasing if creation fails, and close it in finally.

There is a second problem. Success sets opStatusCode to 0 but leaves opStatusString holding the last failure's message, so a caller sees a stale error next to a success code. I'll clear it to String.Empty on success in both RepairPDF and the image conversion.

Tests should do three things. First, build an owner-locked PDF and run RepairPDF on it, then expect status 1 and an output path that opens with FileShare.None. Second, after a successful repair, the repaired file should open exclusively as well. Third, put the locked file into a batch source and assert that the destination ends up with the original bytes unchanged, which proves the fallback copy could replace the file.